The metadata class in BrireTo.SDK.LorvaDex.MetaData has five properties: BlockTag, EndOfMeterDataPos, NextMetaBlockPos, Version and BlockList. Each accepts a value but keeps nothing, and none can be read back. Anyone building or parsing meta blocks loses these values as soon as they are assigned. Each of these properties should store its value and return it when read.

Today each of BlockTag, EndOfMeterDataPos, NextMetaBlockPos, Version and BlockList has only a setter with an empty body. Assignments are accepted and silently dropped, and with no getter no caller can read the values at all. There is a private _version field next to Version, but the empty setter never writes to it. I'm turning each property into an auto-property with get and set and keeping the NoInlining attribute in place. That is the smallest change that gives real storage. Wiring Version to _version would also work, but it would make Version differ from the other four for no reason. _version may then be unused, and I should check whether anything else references it before deciding whether to leave it.

Callers in other files probably need a look, since code that could only assign before can now read these values. BlockList starts out null unless something initializes it, so readers should not assume an empty list. A test should set each of the five properties and assert that the same value comes back. That includes a long position like NextMetaBlockPos and a list instance for BlockList.